When a booking includes a flight whose origin or destination code is missing from the city list, building the segment rows crashes with a null reference error. The whole view fails to load. Such a segment should still appear, with the city name left empty.

When building each RuleSegment, I look up the departure city from the block's first flight's OriginCode. I look up the arrival city from its last flight's DestinationCode. Both lookups use cities.FirstOrDefault and then read .Name directly. If a code has no matching entry, FirstOrDefault returns null and dereferencing Name throws. One unknown airport code therefore takes down the whole segment list, and the existing comment even says so. The fix is to use the null-conditional operator on both lookups, so DepartureCity or ArrivalCity simply becomes null. The codes themselves are still filled from the flights.

I prefer this to filtering out the segment or throwing a clearer error. The row is still useful with just the code, and other fields like disabledSegment and FareFamily don't depend on the city name. Whatever binds to DepartureCity and ArrivalCity probably copes with null, but that still needs a look. I'll update the comment to describe the new behavior. A test should feed a flight with an unlisted origin or destination code. It should then assert that no exception occurs, the name is null, and the code is preserved.